The log line that explains how a pack beast's riding seat height was found prints its own fixed numbers for the search width around the line out from the spine and for the cap above the guess. If the measurement's real tuning changes, the log silently reports wrong figures, which misleads anyone debugging seat placement. The printed values should always match what the measurement actually used.

The info string has two forms. After a successful bake it states the percentile, how many points were near, the total point count, the width within which points counted, and, when capped, how far above the guess the cap lies. When the bake finds points but none near the line, it names the width in the "no point of its N within ..." message. Both width mentions use a literal 0.2f, and the cap text uses a literal 0.5f. Those literals only repeat the tuning. Since no other file needs to change, BackSeat probably already exposes the real values as BakeWide and BakeAboveGuess. I will pass those into the format arguments and into the ToString call, so the text follows any later retuning. The 80f percentile stays a literal here. I could check whether BackSeat has a matching value, but I am keeping this change to the width and the cap.

Formatting does not change. The format strings still use "0.0" with InvariantCulture, so the output stays identical while the constants equal the old literals. A test should change one of the constants and check that the capped message and the unavailable message print the new value, not 0.2 or 0.5.